The migration for group-level custom attributes loses data. Device attribute values that have no KeyId yet never get a matching group-level attribute row, because the group rows are built before those keys are filled in. Values with no device property can also be linked to an attribute whose data type differs. After the migration, every group should carry every keyed attribute its devices have, and keys should match on name, data type and device property.

The migration's SQL does two things in sequence. It first inserts distinct (TenantGroupId, KeyId, KeyName) rows into GroupCustomAttributeValues by joining GroupElements to CustomAttributeValues where KeyId IS NOT NULL. Then it backfills KeyId on CustomAttributeValues from CustomAttributes. Because the insert runs first, any value whose KeyId is NULL at that moment is filtered out. It only gets its KeyId afterwards, so its group row is never created. The fix is to run the UPDATE first and the INSERT second, in the same Sql call, so the insert sees the backfilled keys.

The UPDATE's condition has a grouping bug too. As written, the KeyDataType equality, the DevicePropertyId equality and the IS NULL branch sit inside one parenthesised group, and the IS NULL branch is ORed against the two equalities together. Since AND binds tighter than OR, a value with a NULL DevicePropertyId matches any CustomAttributes row with a NULL DevicePropertyId and the same KeyName, whatever its KeyDataType. The comment above already states the intent: match name, data type and device property, with a separate IS NULL branch. So I regroup it to KeyName AND KeyDataType AND (property equal OR both NULL). Only the placement of the OR changes, and the WHERE KeyId is NULL guard stays.

A test should seed a grouped device whose value has a NULL KeyId and a NULL DevicePropertyId. After the migration, its KeyId should be set and its group should have a GroupCustomAttributeValues row. A second CustomAttributes row with the same name but a different data type should not be chosen. Values with a non-NULL property should still match only on an equal property.